The decoder class and its option-info and track decoders are full of casts that do nothing. Constants that are already `int` get cast to `int`, a loop counter of type `int` is cast to `int`, and a byte read from the buffer goes through `Convert.ToByte`. One bit test on the triggered-rules field casts to `uint` first, which forces a wider type for no reason. This noise makes the bit-level parsing harder to read and review. It also hides which types are really involved. The code should read cleanly with no change in behaviour.

Across the decoders, the parsing and mask code wraps values in conversions that do not change them. `PORTHOS2_Constants` members are cast to `int` when passed as lengths to `FOP_Util.ReadBigEndian`, when added to the offset `p`, when used as list and dictionary capacities, and in the `case` labels of the section-type switch. In the mask-unpacking loop, `k` is declared `int` but is written as `(int)k` in the shift. When parsing track fields, the byte from `jpegData[p++]` is passed through `Convert.ToByte` before being stored in a `byte`. Each of these reads as if a narrowing or conversion were needed, and none is.

The switch tells me what type the constants have. A `case` label has to be a constant that converts implicitly to the switch's type. If `TRACKLIST_START` and `TRACKMETADATA_START` were `uint`, dropping the cast would stop the code compiling, because C# has no implicit constant conversion from `uint` to `int`. The same applies to passing `RULEINFO_*_LENGTH` straight into an `int` parameter and adding it to `p`. So I expect these constants to be `int` already, and the compiler will confirm it. If one of them turns out to be a wider type, that is a build error, not a silent change. Removing the casts is therefore checked by the compiler, and I prefer it to changing the constants' declared types, which I do not intend to touch.

The one place that needs more care is the rule flood fill. There `m_TriggeredRules` is cast to `uint` before being ANDed with `1 << ruleIndex`. If the field is `int`, mixing `uint` and `int` promotes both operands to `long`. The test against zero still checks the same bit, so dropping the cast only keeps the expression in `int`, matching the `rules & (1 << ruleIndex)` test beside it. The two agree as long as `ruleIndex` stays below 32. The loop is bounded by `VOP_NUMBER_OF_RULES`, so I should check that value, though it is probably well under 31. If `m_TriggeredRules` is already `uint`, the cast was a no-op and the bit test behaves exactly the same afterwards.

In `GetBlockInfo`, `type` is an `int` compared against the `VOP_MASK_TYPE_*` constants, so the comparison needs no cast. The `Convert.ToByte` on a value that is already a `byte` is an identity call, so a plain assignment keeps the value and saves a method call inside the field loop. The `(1 << k)` shift in the mask loop is unchanged in meaning, because `k` runs from 7 down to 0 as an `int`.

No other file needs to change. The constants keep their declarations and all callers see the same signatures. What I need to confirm is that the whole solution still builds without new warnings. That will also catch any constant whose type differs from what I assume.

Tests should pin down observable decoding results, not the casts. Decoding a known mask byte should still give raw or not-initialized states in the same cells, in bit order from 7 down to 0. `GetBlockInfo` should return the same values for each of the three mask types. Rule flood fill should still start only for rules set in both the object's rules and the triggered-rules field, including the highest rule index. Option-info parsing should yield the same count, count time, stop time and crowd values at the same offsets. Track parsing should still read field lengths correctly.